The backup folder browser gets noticeably slow when a drive has many folders. Expanding a folder, reloading the tree, or ticking a checkbox deep in the hierarchy can make the window hang for a while, and it gets worse as the selection list grows. The checked and grey states shown in the tree are correct and must stay exactly as they are. Only the time it takes to work them out should change. Browsing and selecting folders should feel immediate even for large trees and long selection lists.

Right now `selectionState` takes only a path and calls `selectionLines()` itself inside its loop header. That means every node asks for the whole selection list again. Three places call it. The folder loader sets the state of each new `TriStateTreeNode`. `reloadFileBrowser` walks every node in the tree with a stack. The checkbox handler refreshes every ancestor of the clicked node. So a tree of N nodes rebuilds the list N times, and each rebuild probably re-splits and cleans up the text box contents. The cost is roughly nodes times lines, with a lot of repeated parsing on top. That repeated parsing is the part I can remove.

My plan is to fetch the list once per operation and pass it in. `selectionState` becomes static and takes a `List<string>`. It then can't reach back into form state, and it is plainly a pure function of its inputs. The folder loader builds the list once, after sorting and before its loop. `reloadFileBrowser` builds it once at the top. The checkbox handler already holds a local `lines` list that it has just edited and written into `textBackupSelections.Lines`, so I pass that list to the ancestor refresh. That also keeps the parents consistent with the edit that was just made. I considered caching the parsed list in a field, but then I would have to invalidate it whenever the text box changes. A local snapshot per operation avoids that.

One thing needs checking. Nothing inside these loops may change the selections in the middle of a pass, or the snapshot would go stale. As far as I can tell, these loops only set checkbox states. A test should confirm that checked, grey and unchecked states come out the same as before. It should cover an exact match, a parent with a selected descendant, and a child under a selected ancestor. It should also confirm that ancestors turn grey right after a deep checkbox is ticked.